Leaving the video player and then coming back to the same player breaks playback: tapping Next media and then Play does not show a working video. Going back to the player should play its next video normally in a fresh, visible video view.

Today the player's teardown unsubscribes from MediaItemFinished, removes vm.MediaManagerVideoView from contentVideo and disposes it. The view model still holds that disposed view afterwards, so when the same player is shown again, the next play probably reuses the stale reference instead of building a new one. Teardown should release the reference by setting it to null once the view is removed and disposed. That way the next play creates a view from scratch. Simply not disposing the view would leave a view that has been detached but is still alive.

The play tap has a related flaw. After a fresh AddVideoControl and SetSourceAndPlay, the state switch still runs. If the state is already Playing at that point, the same tap pauses the video it just started. I will make the play/pause switch an else branch, so it only acts on a video that already exists. The timers still start on every tap.

The test should check three things. After the back tap, the old view has no Parent. MediaManagerVideoView is null. Returning with "back", then tapping Next media and Play, shows a [VideoView].